The scrolling image view is fragile in three ways. Painting it before an image is assigned fails. Resizing it to zero width or height fails when it rebuilds its back buffer. Moving the mouse over it without holding a button scrolls the image as if it were being dragged. The view should paint blank with no image and tolerate a size with no area. Only a real press-and-drag should move the view, so that hovering over the image leaves it where the user put it.

Right now the resize handler frees the old back buffer and creates a new Bitmap of Bounds.Width by Bounds.Height. A zero dimension makes that constructor throw. OnPaint builds a source rectangle from m_offset and calls DrawImage with this.Image, which fails when no image has been set. OnMouseMove computes a delta from m_mouseDown on every move, whether or not a button is held, so it shifts m_offset and sets m_velocity during plain hovering.

The fixes are small guards rather than a restructure. On resize, after cleanup, I return early when either dimension is zero or less, so the control simply has no buffer. I still need to check that OnPaint's branch condition handles a missing buffer through its else path. In OnPaint, I skip the image draw when Image is null but still copy the buffer, so the control paints its background. For the mouse, OnMouseUp already marks a release by setting m_mouseDown's Y to -1. I reuse that marker and return from OnMouseMove when it is present, instead of adding a separate pressed flag. I have to confirm m_mouseDown also starts out with that marker; otherwise the very first hover would still scroll. I also update the header comment to say drags, not moves, shift the offset.

A test should paint a fresh view, size it to zero width and back, and then give it a 480-pixel image: red on the left half, navy on the right. The protected mouse handlers are reached by reflection. Two moves with no press should leave pixel 150 red. A press at 200 followed by a move to 100 should shift the view 100 pixels, so the same pixel turns navy.